The stepped outline drawn from the DH2 and DX2 lists comes out wrong. Each step is widened by its height value, so the DX2 widths a user enters never affect the drawing. Steps should widen by their DX2 width on each side and drop by their DH2 height, so the block matches the dimensions that were entered.

Right now the loop runs from i = 1 up to DH2.Count, exclusive. On each pass it moves pt1 left and pt2 right by DH2[i], and moves both down by DH2[i-1]. It then draws the horizontal line between them and two vertical lines of length DH2[i]. So DH2 sets both the horizontal offset and the vertical drop, and DX2 is never read here. The comment above the loop even says DX2 is unused. Any step whose width is not equal to its height is drawn with the wrong width. The fix is to take the horizontal offset from DX2[i] and leave the vertical use of DH2 as it is. I'll also correct the comment so it no longer says DX2 goes unused.

There is one edge case. The loop is still bounded by DH2.Count and now indexes DX2[i]. If DX2 has fewer entries than DH2, it throws. I should probably check where DX2 is filled to confirm the two lists always have the same length. A test should build a profile with different widths and heights and assert the step endpoints. Each step should sit DX2[i] further out on each side and DH2[i-1] lower than the one before.